The crit and block checks in the damage calculation test IgnorMask against bare numbers 2 and 4. Readers can't tell which flag each number means, and the numbers could drift from the named damage-collision flags. The checks should refer to the named flag definitions so the intent is clear and stays in sync.

Right now the damage routine skips the crit roll when the 2 bit of IgnorMask is set, and skips the block roll when the 4 bit is set. Those literals are magic numbers. BattleDef.eDamageCollisionType already has Crit and Block members, and the mask is meant to be built from that enum. If someone renumbers the enum, these checks would silently test the wrong bits. I'll replace the literals with (uint)BattleDef.eDamageCollisionType.Crit and .Block. The cast is needed because IgnorMask is compared as an unsigned mask.

This only holds up if Crit really is 2 and Block really is 4. If they are, behaviour doesn't change. I still need to check the enum values before relying on that. Other places that test IgnorMask against literals probably need the same cleanup. A test should pin down that setting the Crit flag suppresses crit, and setting the Block flag suppresses block, with everything else equal.